The Salesforce helper class carries thin wrapper methods that only forward to existing ones: an id check that calls IsThisId, and a describe call that calls GetObjectFields. Callers should use the underlying methods directly, so each operation has one name and the class is easier to read and maintain.

Salesforce.IsIdField does nothing but return IsThisId(value), and Salesforce.Describe does nothing but return GetObjectFields(objName). Having two names for the same thing makes readers wonder whether they differ. I plan to delete both wrappers and point every caller at the real methods. Making the wrappers the canonical names and dropping the originals is the other option, but IsThisId and GetObjectFields are probably used in more places, so changing the few wrapper callers touches less code.

In this file, the id lookup filters ids with Salesforce.IsIdField before calling ThisAddIn.ResolveIdLookups; that becomes IsThisId. The 15-to-18-character id conversion uses the same check, and the MatchBy combo box in the UI calls Describe, so those move as well. The behaviour stays the same because the wrappers only forwarded. A full project search has to come back empty for both old names or the build breaks. A test can check that the lookup still passes on only id-shaped values.